When an agent is asked to attach the iiko log but the iiko logs folder cannot be found, the task is not reported as failed. The error escapes the handler, so the server gets no result for that task. A missing logs folder should end the task with an error, just like an invalid file name or a failed copy does. The updater-log request should behave the same way.

Right now `OnLoadIikoLog` calls `RequireIikoLogsFolder()` while it builds the arguments for `LoadLogAttachment`. That call probably throws when the folder is missing, and it runs before `LoadLogAttachment` enters its try block. The exception therefore skips the handler that fails the task. The file-name check and `_exportService.CreateLogFileCopy` both run inside the try, so those failures are already reported. Only the folder lookup is outside it.

One fix is to wrap the lookup in its own try in each caller, but that would duplicate the failure path. Another is to have `RequireIikoLogsFolder` return null and check for it, but that changes a helper other code may rely on. Instead I'll have `LoadLogAttachment` take a `Func<string>` and call it inside the try, next to the copy. The iiko caller passes the method group. The updater caller passes a lambda over `_updaterPathService.ServiceLogsFolderPath`, which is a plain property that is cheap to evaluate late. I'll also update the doc comment to say the folder lookup now happens inside the try.

Edge cases: if the lookup throws, `fileCopyPath` stays null. The finally block that deletes the copy should tolerate null, and that still needs a look. A test should make the iiko logs folder lookup fail and check that the task is completed as an error, that no exception leaves the handler, and that no copy is attempted.